The PortTypes enum has been renamed, so the serial member is now Standard instead of Serial. The code-page default in Port still checks for the old name and no longer builds. Serial, direct-file and parallel ports should keep defaulting to code page 127 when fewer than 8 data bits are configured.

When xCodePage is 0, Port picks a default. It checks whether Config.PortType is Serial, SerialDirectFile or Parallel. If so and Config.DataBits is below 8, it sets 127; otherwise a different default applies. ConfigFunctions.PortTypes no longer names the serial port Serial. The other call sites, such as the DPRNT no-start check, use Standard. The new importer also writes serial machines as Standard. So this comparison has to follow the rename, or it fails to compile or silently skips serial ports.

The fix is to swap in Standard and change nothing else. SerialDirectFile and Parallel still appear in the condition and keep their names. The 7-bit branch stays as it is. I would still search the project for any other leftover PortTypes.Serial references. A test should pin down that a Standard port with DataBits 7 and xCodePage 0 ends up with code page 127.